Closing the "new system from template" dialog with its own window close button, instead of OK, still acts as if a template was chosen. Whatever template is highlighted in the list gets used to build a new system, so the user cannot back out once the dialog is open. Dismissing the dialog without OK should mean no template was picked, and no system should be built from that template. The test for creating a system from a template should also cover this cancel path.

The template handler keeps `selectedTemplateFile` and exposes it through `SelectedTemplateFile`. The constructor shows `SystemTemplateDlg` with `ShowDialog`, and that call blocks. After it returns, the caller reads the selected file. `btnOK_Click` only closes the dialog, so nothing tells an OK close apart from a title-bar close. The selected file is probably filled in as soon as a list entry is highlighted. Any way of closing the dialog therefore leaves a usable template path behind.

The smallest fix sits inside the handler. I'll record in `btnOK_Click` that OK was pressed. After `ShowDialog` returns, if it wasn't, I'll clear `selectedTemplateFile` to an empty string. The code around this already treats an empty string as "no template", since that is the field's starting value. Callers then need no change. I could use the dialog's `DialogResult` instead, but OK never sets it here, so a plain flag on the handler is simpler and won't disturb the dialog's existing wiring. Whether every caller reacts sensibly to an empty path still needs a look.

In the test, the template-dialog callback gets a one-shot switch. The callback selects index 0 as before, then closes the form with `Close()` rather than clicking `btnOK`, and resets the switch so the next opening goes through OK. `Template` runs the menu twice, first the cancelled call and then the normal one. The expectation pins three things. The cancelled call gives `System1.wcf,,0,False` rather than a PLC_HG system. The later OK call still loads `PLC_HG.sys` with the right title. The log shows the dialog opened twice, with template details logged only once.